Error logging across the Android activities is inconsistent. Each screen names the error log type its own way. One uses a LogType enum, another a Database.LogType, another LogItem.Types or LogItem.LogTypes, another a nested type in a Log alias, another a bare constant. Some of these are probably not valid against the current LogItem model, so the build breaks or the severity stored can differ between screens. I want every activity, this events screen included, to record caught exceptions with one shared error type defined on LogItem, so logs are uniform and the project compiles.

In this events activity, each catch block in ItemClick, the "more events" handler, OnStart and OnScrollStateChanged saves a LogItem with its Place, the exception message and the current time. The Type is set from LogType.ERROR cast to byte. Other activities do the same thing with different names: Model.Database.LogType.Error, LogItem.Types.Error, LogItem.LogTypes.Error, Log.LogItemTypes.Error through a Log alias, and LogItem.ERROR. The cause is probably that the LogItem bean now exposes a single error constant, and these scattered enum references no longer resolve or no longer agree.

I will point every call at LogItem.TYPE_ERROR. Keeping a separate LogType enum alive beside it would leave two sources of truth. In this file the byte cast stays, and only the source of the value changes. Elsewhere the existing int cast or lack of cast stays as well. I still need to check how TYPE_ERROR is declared, so that the byte cast here and the int cast in the thresholds activity are both valid and yield the same stored value. In MainActivity the Log alias is repointed to Android.Util.Log, so any remaining uses of the old alias there need a look.

Place strings, messages and timestamps stay as they are. A useful test forces an exception in one of these handlers. It should then assert that the saved LogItem has Type equal to LogItem.TYPE_ERROR and the expected Place, such as "EventsActivity.OnStart".